In 采购入库 → 选择采购单, confirming an order line that came without manufacture or expiry dates fails instead of taking the line. The date text on such a line is an empty string, not null. These lines, typically type 5 goods, should be accepted with no dates, meaning both dates are stored as DateTime.MinValue. The same holds for the matching purchase user control. Separately, pressing Enter in the buy-in list when no cell is current should not crash.

When a line is confirmed, the code sets MftDate and UsefulDate with Convert.ToDateTime(MftDateEx).Date and Convert.ToDateTime(UsefulDateEx).Date. The comment claims an empty date string becomes DateTime.MinValue, but that is only true for a null string. Convert.ToDateTime("") throws a FormatException, so any line whose order supplied empty text instead of null breaks the confirm step. I plan to check each field with string.IsNullOrEmpty first, use DateTime.MinValue when it is empty, and otherwise parse as before. That covers both null and "" and keeps the existing meaning that no date is stored as MinValue, which type 5 goods may save. I also need to correct the comment. I am not switching to TryParse, because I don't want genuinely malformed text to be saved silently as "no date". The purchase user control under Evsatra.Common.UserDataCrl.Purchase has the same two conversions, so it gets the identical guard.

While in this form I am also fixing the Return key handler. It reads dgvBuyInList.CurrentCell.ColumnIndex without checking for null, and CurrentCell can be null, probably when the grid is empty. A null check added as the first condition short-circuits the rest. The test should feed frmSelectPurList.SetValueToListModelList a line with MftDateEx and UsefulDateEx both set to "". It should then assert that the line is in ListModelList with UsefulDate equal to DateTime.MinValue rather than throwing.